The codebase is cluttered with redundant casts, such as typed nulls passed as arguments and casts to a value's own type, which add noise and trip analyzer warnings. Strip them from the default-paper setup in job loading, matching the same tidy-up elsewhere, without changing behaviour.

Where the job loader builds its default paper, the call that probably produces defaultPaperColorData passes (string)null twice and (PLColorData)null once among its trailing arguments. TargetColor.CreatePaper also receives a (string)null. These casts do nothing at runtime: a null literal converts to any reference type, so each parameter gets the same null it gets today. The same clean-up is going on across the project, for example dropping (int) on GetInt32 results, (Color) and (bool) on property setters, and the cast on the null message in ArgumentOutOfRangeException.

The one real risk with bare null is overload resolution. The cast may have been there to pick between overloads that differ only in a reference-typed parameter, and without it the call could become ambiguous or bind to a different overload. So I need to check the overloads of that constructor and of CreatePaper before relying on the compiler. Even if it compiles with no ambiguity, the bound overload may have changed. A test should confirm that the default paper still comes out with the same name, colour group, ink index, colour data and UVCut density response.